Lua scripts have no way to close the game themselves. When the game asks to quit, the launcher still treats it as an outside close request and holds it back, so the player cannot leave through the game's own menus. The shared utility class should let Lua request a real quit that the launcher honours. Game code also needs easy access to the launcher's chosen server (id, IP, port), a Windows-client check, and a way to clean platform user names.

Today the static utility class only has helpers for finding components by type name. There is no marker that says "the game itself wants to quit", so the launcher's close handling probably cannot tell a deliberate exit from one it should block. I'm adding a public static isPrepareQuit flag and a quit method that sets it before calling Application.Quit, so the flag is always set first. I name it ApplicatoinQuit, spelling included, because the Lua wrap registers that exact string and Lua scripts call it by that name. The launcher's close hook still needs a look so it reads the flag. LuaBinder has to register the ByUtil wrap, and the start test should check that a quit requested from Lua actually ends the run.

I also add passthrough properties for ServerId, IP and Port. They read from Launcher.Instance, so game code does not reach into the launcher directly. These will throw if called before the launcher exists. IsWindowsClient wraps OperatingSystem.IsWindows. GetFilterName removes whitespace and control characters, because \u001F separates the fields of the login string and a stray one in a name would break the split. It assumes a non-null name. Tests should reset isPrepareQuit between runs, since static state carries over.